The data access code for assets uses meaningless numbered local names such as str2 for the SQL fragments it builds. In the asset listing query and the asset count/total-value query, the variable that holds the generated WHERE clause is just called str2, so a reader has to trace into the helper to find out what it holds. Related data access code has the same habit. I want these locals to have names that say what they hold, so the query-building code is easier to read and review. Behaviour and the generated SQL must stay exactly the same.

Both query methods work the same way now. Each starts with a fixed SELECT against Asset. The first returns the depreciation-related columns under Chinese aliases. The second returns a Count of Asset_code and an IIf-guarded Sum of AssetCost. Each then calls ReturnStrWhere with the full list of filter parameters (company, nature, category, class, code, description, style, department, employee, location, the start-time range, use year, purchase, status, supplier, Attn, the AssetCost range and Account). It stores the result in str2, appends it to strsql and hands that to db.GetDataTable. The only problem is the name str2. It hides that the value is the WHERE-clause suffix, and that matters because the suffix decides which rows come back.

I am renaming str2 to strWhere in both methods. It matches the strsql prefix that is already used, and it says what the fragment is. I am not folding the call into a single concatenation expression or changing ReturnStrWhere. Keeping the separate local makes a rename-only change that is easy to review, with no risk to the argument order, which has twenty positional parameters. The try/catch structure stays as it is.

The same clean-up runs through the other data access code. In the Trackhht_lin upsert, str1, ds1, str2 and str3 become strQuery, lines, strUpdate and strInsert, so the pattern stays consistent. Nothing should change at runtime. The existing callers of both query methods should return the same rows and aggregates as before. I still need to check that strWhere does not clash with another local or parameter in either method's scope, and that the project builds cleanly.